Auto-equip on a single unit's equip screen does not work. Pressing it opens the party-wide auto-equip window instead of the one for that unit. Even when the single-unit window is up, its physical and magical buttons only close it, and nothing gets equipped. What we want: auto-equip on the equip screen opens the window for the unit being edited. Choosing an option there should put the best owned item the unit's job can wear into each slot, send that to the server and update the unit. Players expect this one-tap shortcut to work.

The single-unit flow in `EquipController`, the one that takes `userUnit`, still calls `EquipPartyAutoWindowAction.Create(GameCore.instance.Main, 5500)`. So it opens the party window and ignores the unit. In `EquipAutoWindowAction`, `Action1` and `Action2` call `UnitAllEquipChange(unit, true/false)` as a plain method. That is probably an iterator, so calling it only builds the enumerator and nothing runs. The window then destroys itself, and no request goes out.

The fix has two parts. The controller should create `EquipAutoWindowAction` with `userUnit`. The two actions should start `UnitAllEquipChange` as a coroutine on `GameCore.instance`. The window calls `Destroy(gameObject)` right after starting the change, so a coroutine started on the window itself would probably stop when the window goes away. Hosting it on the long-lived core object lets the change finish after the window closes. Waiting to close until the change is done would also work, but closing at once keeps the current behaviour.

For tests, the existing party test builds the window's prefab scaffolding inline. That setup is the root `UIPanel`, the `MainPanel` child, the title label and the job-equip master data with item types 4 to 8. I will move it into a generic helper that takes a prefab path and a flow. It runs the flow, strips the scaffolding and returns the window component of the requested type. Then the party test and a new single-unit test share it, pointing at `UI/Window/AutoPartyEquip` and `UI/Window/AutoEquip`. The job data declares item types 4 to 8, so a master item of type 4 falls within what the job wears. The helper seeds it the same way for both windows.

The new test gives the user one sword, master item 2 of category and type 4 with value 7, held as user item 31. Then it opens the unit window for unit 11 and presses `Action1`. It should pin down two things. First, the `equip/execute` request carries `user_unit_id` 11 and `equip_1` 31. Second, the local `UserUnitModel` ends up with `equip_1.id` equal to 2. Waiting on `unit.equip_1` instead of the request checks that the response is applied to the model, not just that a request leaves. That ties the test to the coroutine running to completion after the window is destroyed. The other slots are not asserted, since only one candidate exists.